The enthalpy calculation for moist air is hard to read. The vapour pressure and enthalpy formulas are split across a long chain of throwaway temporaries, and a reused `val` variable keeps changing value. That makes the maths hard to check against the reference equations. I want each formula readable at a glance, with exactly the same numeric results in both unit branches.

The code builds the saturation-style pressure from 6.112 times `rh` times exp(17.62·tair / (243.12 + tair)), divided by 100. It then derives `W` from that pressure. Enth is either 1.00545·tair + (2500.827 + 1.85894·tair)·W or the Fahrenheit form via `Tair_in_F`. All of this is spread over `a1`–`a6`, `b1`–`b7`, `c` and a mutating `val`, which hides the formulas. I want each quantity written as a single expression that mirrors the textbook formula. I will keep the explicit `(double)` casts on the nullable results so the types stay as they are. I will not pull the maths out into helpers, because each formula is used once and inlining keeps it next to the unit branching.

The evaluation order must not change, so the floating-point results match bit for bit. The multiplication 6.112·rh·exp(...)/100 stays left-associative. The exponent argument and the enthalpy terms keep the same grouping. A null `rh` or `tair` still makes the cast throw, as it does now. A test should fix Enth for a few `rh`/`tair` pairs in both branches of `metric` and check that it equals the current outputs exactly.